The multiplayer match scene built for tests has no exit confirmation dialog, so the back key cannot be checked there. The match should ask before leaving, just like the other multiplayer scene: Cancel keeps playing, Okay returns to horde, with no errors logged.

Today only the first multiplayer scene builder creates the exit dialog, inline right after the help panel. It makes an active `_MpExit` object under the canvas, an inactive "ExitDialog" panel as its child 0, and "Cancel" and "Okay" buttons as that panel's children 0 and 1, with no click targets. The match scene, which sets up MusicManager, a canvas and Local_Manager, builds no such dialog. Whatever code handles the back key in the match probably finds `_MpExit` the same way OfflineMultiplayerScript does, and then finds nothing there.

I will move that block into one static helper that takes the canvas, and call it from both builders. This is better than pasting a second copy, because the child order must stay exactly the same in both scenes. In the match scene I call it right after the canvas is created. A test should check four things in the match. Escape shows ExitDialog. Cancel hides it. Escape followed by Okay loads horde. The error count does not change.